The private members of HotkeyTextBox have opaque two-letter names that say nothing about what they hold. This makes the control hard to read and maintain, especially the error provider that shows validation messages, the reserved-key and error-message tables, and the flags behind the public properties. I want the internals to have descriptive names with no change to behaviour. The HotkeyTextBox tests read the error provider by its field name to check the messages shown for each rejected hotkey, so they need to keep working and keep checking the same messages afterwards.

HotkeyTextBox keeps its state in fields named ak through ay. The ErrorProvider created in InitializeComponent with NeverBlink is called ax, and the container released in Dispose is ay. KeyConvert also has a misspelled local, konvertited. I'm giving all of these meaningful names: errorProvider, components, keyNames, reservedKeys, errorMessages, hotkey, lastValidHotkey, validHotkey, and so on. The public surface stays as it is: IsValidHotkey, CtrlNeeded, AltNeeded, ShiftNeeded, UseShiftPlusFunctionKey and KeyConvert keep their signatures and read or write the same backing storage. Some of the new flag names don't obviously match the property they back, for example CtrlNeeded and handleErrors. That pairing needs its own look, but this rename isn't meant to change which field each property uses.

The part that breaks is the test. HotkeyTextBoxTests calls Drive.Error(box, "ax") to get the current error text. Drive.Error probably looks up the named private field by reflection and asks that ErrorProvider for the box's error. Once ax becomes errorProvider, a lookup by the old name would probably find nothing and fail. So every call passes "errorProvider" instead. I could add a public accessor for the error text, but that widens the control's API just for tests. The helper already works by field name, so updating the string is the smaller change.

The assertions themselves stay the same. The generic ModifierNeeded, ShiftFunctionKey and KeyReservedForWindowsFunction messages still appear for A, Shift+A and Ctrl+C. Custom reserved-key messages still come through, both as plain text and by numeric id, and adding an unknown id 8 still throws ArgumentOutOfRangeException. The overridden ModifierNeeded text still shows, and the error becomes empty once CtrlNeeded is false. That empty-string case is worth keeping because it shows the renamed provider is still the one being cleared. Any other test or helper that reads fields by their old names probably needs the same update.